The Louisiana S-corporation schedules need regression coverage for two pieces of behaviour that are easy to break without anyone noticing. On Schedule J, the parish combo has to offer a blank entry followed by the parishes in alphabetical order. On Schedule NRC, a nonrefundable credit is picked by its full descriptive name, but it has to be stored by its numeric code and shown by its name again when the schedule is reopened. If either of these drifts, returns would be saved or displayed wrongly. Tests should fix the expected behaviour in place.

The existing test in this class opens a schedule window with Program.CreateWindow, acts on it, checks a value through XMLFormConnect.XMLQuery, and then disposes the form. I'll follow the same approach: start a return with NewReturn, open PELDARIACorpScheduleMN, and look up the parish combo cboLaPariPropLoc with Controls.Find. Before reading the combo I call Application.DoEvents so it can fill itself on load. The check is that the first three display texts are an empty string, ACADIA and ALLEN, and that the list has 65 items. That pins down both the blank entry and the ordering, and it catches a list that comes up empty or short.

The second part concerns how a credit's code relates to its name. frmLACorpNonRefCrds is constructed with "Add" and "0". I find the index of "251-MOTION PICTURE INVESTMENT" in cboCdtDespt and select it, fill in an amount and a certificate number, and click cmdSave. Afterwards la_crdcode in la_scorp_nrc_crd should hold "251" and not the text that was shown. I then open PELDARIACorpScheduleNRC on the same return, and the first cell of dgvLANRcdt should show the full name again. Between them, these two assertions cover the round trip in both directions.

Both checks go in a single test, because they share one return and the credit's table row is only there after the add. I pick the index by display text rather than hardcoding it, so the test does not depend on where the credit sits in the list. This only works if the item exists, so the test also, by implication, asserts that the item is present. The class has no access to UltraComboEditor or ValueListItem yet, so I need to add usings for Infragistics.Win and Infragistics.Win.UltraWinEditors. The save button has to be cast to Infragistics.Win.Misc.UltraButton.

Edge cases: I assume the save path runs without a confirmation dialog, because the existing test counts dialogs and this one does not, and that still needs checking. Both schedule forms are disposed after use, and I reuse the frmMain variable for the NRC window so it gets disposed at the end as well.